When placing an air terminal, a transaction that fails to commit (for example because Revit's failure handling rolls it back) is still reported as a success. The command should report an error when nothing was placed, not a false result.

Right now the handler calls tx.Commit() and ignores what it returns, then builds a success Result with elapsed time and warnings. Revit's Commit can return a status other than Committed, for instance when failure processing rolls the transaction back, so the caller is told a terminal was placed when nothing persisted. I'll capture the TransactionStatus and, if it isn't Committed, throw an InvalidOperationException that names TransactionName and the status, so the existing error path reports it.

That throw lands in the catch block, which currently calls tx.RollBack() without checking anything. After a failed commit the transaction is no longer in a started state, and rolling back would probably throw a second exception that hides the real one. So I'll roll back only when GetStatus() is Started, then rethrow. A test should simulate a non-committed status and check that an error naming the status comes back, with no success result and no masking exception from RollBack.